On Mono, the custom print preview control renders pages wrongly. Landscape reports are not turned, so the preview does not match the page that will print. The preview should show each page at its real orientation and size, with the margins the document defines. The document's begin-print, print-page and end-print handlers should still run, and multi-page documents should keep working. This matters because users pick a printer and settings based on what the preview shows. If the preview is off, they waste paper or distrust the printout.

Right now the control swaps a `PreviewPrintController` into the document, calls `dokument.Print()` and then restores the previous controller. It collects each `PreviewPageInfo` image and physical size into `strony` and `rozmiary`. On Mono the images that controller produces do not rotate a landscape page, so the preview is wrong at the source. No amount of layout work in `UstawUklad` fixes a bitmap with the wrong orientation.

I'll stop relying on the framework's preview controller and render the pages myself. I clone `DefaultPageSettings`, take the paper width and height, and swap them when `Landscape` is set. I build the page rectangle and the margin rectangle from the margins. For each page I make a white `Bitmap` of that size at 100 dpi, so one pixel is one hundredth of an inch. I also avoid `PageUnit` and `PageScale`, since the report code elsewhere is moving the same way because Mono mishandles those transforms.

`PrintDocument` has no public way to raise its events, so I call the protected `OnBeginPrint`, `OnPrintPage` and `OnEndPrint` through reflection. I unwrap `TargetInvocationException` so the caller sees the handler's real exception. I loop while `HasMorePages` is true and `Cancel` is false, and record `strona.Size` for every page.

One consequence is that the document's own `PrintController` is no longer involved. A document that relies on `QueryPageSettings` or per-page settings won't get them; that probably needs a look at the callers. The page index clamping, `UstawUklad` and the event notifications stay as they are.

A test should pin down a few things. A landscape document should yield pages whose width exceeds their height. A three-page handler should produce three pages. An exception thrown in a handler should surface unwrapped. Begin and end should each fire once.